The dimension entity's drawing and transform code contains operations that do nothing: a translation by the block base that is immediately undone, and a self-assignment of Def. They make readers suspect a hidden base-point adjustment or a missing transform of Def. The wanted outcome is code that states its intent plainly, with drawing output unchanged.

When DimensionE.Draw finds the geometry block, it builds the child context from c.M * Extra * M2.Translate(-b.Base.X, -b.Base.Y) * M2.Translate(b.Base.X, b.Base.Y). Two translations by opposite vectors multiply to the identity whatever the multiplication order, so the matrix is just c.M * Extra. The block's entities are drawn through that context as they already are, and the comment already says the block is drawn with the accumulated Extra transform. Transform does Extra = m * Extra and then Def = Def, which does nothing. I simplify both to what they already compute.

I keep the behaviour identical rather than "fixing" either line, for example by really offsetting by the base point or by transforming Def. Either fix would change where dimensions render or what Geom() reports, and nothing here asks for that. Whether Def should follow transforms, given that Extra already carries them, still needs a look. A test should draw a dimension whose block has a non-zero Base, both with and without a prior Transform. The rendered output, and Geom() after the transform, should match the current results exactly.